Several data classes each create their own Extensible Storage schema: look it up, or build it with public read/write access and one or more string fields. The same boilerplate is copied across classes. It should live in one shared place so every class builds schemas the same way.

Right now GetOrCreateSchema in this class calls Schema.Lookup with _schemaGuid and returns the schema if it exists. If not, it makes a SchemaBuilder, sets read and write access to AccessLevel.Public, sets the name from _schemaName, adds one string field named after OpeningUID, and calls Finish. The frame data class and the makeshift assembly identity class repeat the same sequence, only with different field lists. The shared ElementUtils library is a natural home for one helper that builds a public schema with string fields from a name, a GUID and one or several field names.

I keep the lookup-first step in each class. Each class then reads as lookup, falling back to the helper. The helper only handles creation. The field names and the schema name must stay exactly the same, and so must the order of the multi-field case. Otherwise documents that already hold data under these GUIDs would stop resolving their fields. The helper probably needs overloads for a single field and for an array. A test should confirm that a newly created schema has public access, the expected name, and string fields under the same names as before.